The generic `DataTable<T>` base class still contains unresolved merge-conflict markers from merging the session2 branch. The project cannot compile until the two sides are reconciled into one class that keeps the partial declaration and a single, consistent way of finding the table.

Right now the file holds both sides of the conflict. HEAD declares `DataTable<T>` as `abstract partial`, and session2 declares it as plain `abstract`, adding a body whose `GetTable()` caches into `reference`. Session2's `GetTable()` does its own lookup: `Resources.Load<T>(typeof(T).Name)`, falling back to `ScriptableObject.CreateInstance<T>()`. I keep HEAD's partial declaration because the class is probably split across files and dropping `partial` would break the other part. I keep session2's body.

I don't want `GetTable()` to repeat the load-or-create logic when `Current` is documented as exactly that: the asset registered under the type's name, or an empty table. So `GetTable()` fills `reference` from `Current`, which leaves one lookup path instead of two that could drift apart. I still need to check how `Current` is implemented. If it creates a fresh empty instance each time, the cache in `GetTable()` pins whichever instance it sees first. A test should check three things: repeated `GetTable()` calls return the same instance, a registered asset is returned when one exists, and an empty table comes back otherwise. Several other files from the same merge also carry conflict markers and need resolving alongside this one before anything builds.